When the camera rig survives a scene load, the extra rotation and zoom are reset in its values, but the camera keeps showing the old angle and field of view. The next scene should open with the preset view straight away. Separately, an immediate sync can place the camera from an out-of-date offset.

OnChangeScene sets rotation and fieldOfView to zero, and that is all it does. The Rotation and FieldOfView properties already read zero. The actual transform rotation and camera.fieldOfView are only refreshed later, through SyncRotation and SyncFieldOfView. So the first frames of a new scene still show the old extras. I will call both sync methods directly after clearing the values, and I will not wait for LateUpdate to catch up. The preset values must stay as they are, and the comment should say so. SyncImmediate has an ordering problem. It writes transform.position from offsetWorld before it applies the active transform and calls SyncRotation. offsetWorld probably depends on the current rotation, so the position should be computed after SyncRotation.

The test needs the rig to persist across the load, so it should call DontDestroyOnLoad on the follow object. After LoadScene it should check three things: the cleared Rotation and FieldOfView, a camera field of view of 40, and the preset rotation of about (40, 229.98, 0) in Euler angles.